When the setup manager runs in patching mode, the install panel is activated more than once, and every activation is handled as a first run. Each time, the Refresh button and the per-target progress and before-target handlers get wired up again. Clicking Refresh then reloads the tree several times, and each target advances the overall progress bar more than once. The progress bar can also be updated from a thread other than the UI thread. Refresh and progress should fire exactly once per event, with the bar updated safely, however many times the panel is activated.

At present the comments say the Refresh subscription and the progress subscriptions happen only on the first run. That holds during a normal install, where `_firstRun` flips once. During patching, though, every activation counts as a first run. So `RefreshTree` stacks onto `InstallForm.btnRefresh.SC_Button_Clicked`, and `TargetCompleted`, `TargetProgress` and `TargetStarted` stack onto `ProgressCounter`. The anonymous lambda on `Component.BeforeTargetBegins` stacks as well. The visible results are repeated tree refreshes, `TotalProgress.Position` going up by more than one per target, and the connection-string restore running several times.

The Refresh handler is a named method, so I can unsubscribe it and then subscribe it again. That is idempotent and needs no extra state. The `BeforeTargetBegins` handler is a lambda, so `-=` would not match an earlier instance. Rather than turn it into a method, I add a private `_progressHandlersAdded` flag and wrap that whole block of subscriptions in it. The flag belongs to the panel instance. If a new panel instance were created per activation, the static-looking `ProgressCounter` events could still stack, so that lifetime is probably worth a look. The connection-string logic after the block still runs on each execution-mode first run, as before. The comments need updating to match the real patching behaviour.

Separately, `TargetCompleted` sets `TotalProgress.Position` directly, but progress events probably come from a worker thread. I route the update through `UIHelper.SetControlPropertyThreadSafe`. The read of `Position + 1` still happens off-thread, which seems acceptable for a counter that only this handler writes. A test should activate the panel several times in patching mode. It should then check that one Refresh click triggers a single `RefreshTree` call and that one completed target advances the position by exactly one.